The editor test helper that taps a spawn box sets the mouse position itself and then sends a bare "tap". Once the player is made to position taps on its own, a bare tap no longer lands where the test aimed. Editor tests should tap exactly on the intended spawn box through the command language.

At the moment TapSpawn projects the spawn box's world position (optionally raised by `above`) through Camera.main, writes the result into Input.mousePosition, then plays "tap" and "wait 0.1". The player's loop is being extended so that "tap" takes optional X Y screen coordinates. Without them it moves the mouse to the screen centre before pressing. A position set beforehand by the test would be overwritten, so every spawn tap would hit the middle of the screen.

I keep the projection but pass the point in the command, as "tap X Y". The player parses numbers with the invariant culture. Plain interpolation could write commas on some machines, so I build the string with FormattableString.Invariant. Fractional screen coordinates are fine, since they go straight back into a Vector3. A test should check that tapping a spawn index selects that box, and that a nonzero `above` reaches the character's start box.